When a defense co-op room is open, the lobby's room list doesn't label its row as DEFENSE. Someone picking a game to join can't tell a defense room from other modes, even though the play menu lets them choose DEFENSE before hosting. Defense rooms should show DEFENSE in the mode column, the same way explore rooms show MISSION. Existing lobby behaviour should not change.

In MissionRoom, the row picks its mode label and icon from TheMode. The branch that sets Mode.text to "DEFENSE" and uses the DefendArea sprite currently checks TheMode == "2". A defense room's mode value is probably "8", so that branch never fires, and the row probably ends up with some other label or none. I need to confirm how the room property is written when a defense game is created. The fix is to match the defense branch on "8". I'm not changing the room-creation side to publish "2", because other code probably relies on "8" as the defense mode value.

The existing lobby test only covers an explore room shown as MISSION. I'm turning it into a theory that clicks a mode button before "CO-OP GAME". One case is EXPLORE, expecting MISSION, and the other is DEFENSE, expecting DEFENSE. The rest of the test stays the same: members "1/4", "Easy", owner "Ann", "1 AVAILABLE ROOMS", and the join failing once the room is gone. Running it for both modes should check that the label is fixed without breaking the explore path.